The update form still treats the feature-upgrade category as Windows 10 only. Now that the category list offers "Win 10/11 Feature Upgrades", the rule that forces a reboot of at least one when feature upgrades are installed no longer fires. The form also has no quick way to target the computer it runs on, and it does not yet know the cloud console's address (from the application's configuration), this computer's domain, or the tenant it is enrolled in. Feature upgrades should again enforce the reboot rule, and the local machine should be addable to the selection with one click.

When the Install radio button changes, the form walks `Categories_ListBox.CheckedItems`, counting with `i` and recording in `ii` the position of the item that equals "Win 10 Feature Upgrades". It then acts only when `ii >= 0`, the reboot value is 0 and Install is checked. If the list item is renamed and the literal is not, nothing ever matches, so feature upgrades could install with no reboot allowed. The fix is to compare against "Win 10/11 Feature Upgrades" and bring the nearby comment in line. I keep the existing `ConditionalCompareObjectEqual` comparison rather than moving to a looser match such as "contains Feature", so the Update Assistant items cannot trigger this rule.

The form also needs to know where it stands in the cloud. I add static fields: the console URL from `ConfigurationManager.AppSettings`, the domain from `IPGlobalProperties`, and the tenant from `Cloud.Get_Tenant_ID()`, which returns "" until a system certificate is present. These are read once, when the type loads. A missing setting yields null, a computer outside a domain probably yields an empty domain, and the tenant probably stays stale after enrolment within the same run. Callers will need a look for that. The form also gets an explicit parameterless constructor that calls `InitializeComponent`, so it can be built through `My.MyProject.Forms` as `Main` does.

For the local machine, a click handler passes a new `ListViewItem` with `Environment.MachineName` to `The_Selected_Listview_Add`. Whether that helper skips duplicates still needs a look, and the button must be wired up in the designer. Tests should pin down two things. Selecting Install while "Win 10/11 Feature Upgrades" is checked must raise the reboot value from 0 to 1 and show a message about feature upgrades. The new button must add this machine's name to the selection.